When a door action for message 0x00001008 is sent without an open time, the encoder leaves out the four time bytes. The receiver always reads four time bytes before the door GUID, so it decodes the wrong GUID. The door GUID must survive the round trip even when no open time is given.

Right now the encoder in MsgAnalyze_0x00001008 writes the action byte, then writes the four time bytes only if openDoorTimeout holds exactly 4 entries, then writes the GUID. ToBody always reads four bytes before the GUID. So an empty list, or any list whose length is not 4, shifts the GUID by 4 bytes, and the decoded GUID is garbage. The existing comment even admits this. I could make the decoder tolerant of a missing time field instead. But the wire format is fixed: the receiver expects four bytes. Padding on the encoder side is the smaller fix, so I'll add an else branch that writes four zero bytes. I'll also update both the class summary and the inline comment so they stop calling the time optional.

A test in the round-trip suite should send SDK_0x00000008 with DoorAction.OpenDoor, an empty byte list and a Door GUID. It should assert that the decoded data is the action, the list 0, 0, 0, 0 and the same GUID. That covers the empty-list case and pins down that the time is zero-filled. It needs a using for Selnetix.DataStructure to get IdentityGUID and ObjectType.